The sample code that builds and certifies a document has small blemishes. One statement ends with a stray doubled semicolon after `datosDocumento.items = listadoItems.GetItems()`. The comment above the `Certificar` call has misspellings ("varible", "mét0do"). Clean these up so the example reads correctly for developers who copy from it, with no change in behaviour.

In this file, `datosDocumento.items` is assigned from `listadoItems.GetItems()`, and the statement ends with `;;`. The compiler accepts the second semicolon as an empty statement, so nothing breaks, but it looks like a mistake in code people are meant to imitate. Further down, the Spanish comment before `emision.Certificar(definicion)` says "varible" and "mét0do", with a zero in place of the "o". I drop the extra semicolon and correct the comment to "variable" and "método". I leave the surrounding logic and the rest of the comment wording alone, so the change stays cosmetic.

A related tidy-up elsewhere renames the local `_listTributos` to `tributo`, since it holds a single tax entry and not a list. That has no runtime effect either. No test is needed, because the compiled output of this file does not change. A build that still succeeds is enough confirmation.